When invoice table columns are loaded from the template view, the database table name recorded for each column seems to come from the wrong template field. Each table column should carry its own configured database table name, so that table fields map to the right database table.

In the loop that fills the per-column arrays from obTabView, each row feeds InvoiceTableColumnDisplayNames and InvoiceTableColumnNames from the PELMEVEL_INV_TEMP_TABLE_* family of column constants. InvoiceTableDbColumnFieldNames and InvoiceTableDbTableNames are the exceptions: they read PELMEVEL_INV_TEMP_DB_TABLE_COL_NAME and PELMEVEL_INV_TEMP_DB_TABLE_NAME. That name has no TABLE_ marker, so it probably refers to the header-level template field and not the table-column field. If so, every table column gets either the header's table name or whatever that key points to in the table view. The fix is to read PELMEVEL_INV_TEMP_TABLE_DB_TABLE_NAME, which follows the same pattern as most of its neighbours in the loop.

I need to check that PELMEVEL_INV_TEMP_TABLE_DB_TABLE_NAME exists and names the right column in the table-template data. If it doesn't, I need to add it next to the other constants. A test should load a table template where the column DB table differs from the header DB table, then assert that InvoiceTableDbTableNames(i) matches each column's own value.